The capsule collider copies built by this component do not match the size of the source capsules. The copy takes the source transform's scale together with the collider's radius and height. Its visual mesh, though, only follows the transform scale, so the mesh and the collider disagree. The copied capsule's visible mesh should match the source collider's real dimensions.

Right now CreateCapsuleCollider parents a new object to m_collider's transform and copies position, local Euler angles and local scale from the source transform. It then puts the source collider's radius and height straight onto the new object's CapsuleCollider, with the center set to zero. The collider shape ends up right. Any mesh on the new object, though, is probably the default capsule (radius 0.5, height 2). That mesh only sees the transform scale and never the radius and height, so it shows the wrong size whenever the source collider isn't the default.

My fix is to put the dimensions into the scale. The new object's local scale becomes the source scale times radius × 2 on x and z, and height ÷ 2 on y. The component itself is reset to the default radius 0.5 and height 2, so the mesh and the collider grow together. I could instead resize the mesh to match, but scaling the transform is simpler.

Some limits stay. This assumes the y axis as the direction, and neither direction nor center offset is copied, so I'm updating the doc comment to say so. Any non-uniform scale on the source also carries through. A test should check that a capsule with radius 1 and height 4 on a unit-scale transform gives a local scale of (2, 2, 2) while the component keeps 0.5/2.